The armour and hit point values in `ReCalculateAndRefreshNumber` are each wrapped in an explicit float cast when they are read from `Maindata`. The casts add noise and imply a type conversion the reader has to check. The stat screen should read the same with those conversions gone, and the shown numbers must not change.

At the start of `ReCalculateAndRefreshNumber`, the six armour locals (`bfront`, `bside`, `brear`, `tfront`, `tside`, `trear`) and `hitpoint` each take their value from `Maindata` through an explicit `(float)` cast. Nearby, `signalrange` is set to `0f`, and the gun and mobility stats start at zero, so these locals are probably floats. The `Thickness_*` and `MaxHealth` fields are probably already float, or a type such as int that C# converts to float implicitly. Either way the cast does nothing, and dropping it leaves each assignment with the same value.

No other file needs to change. If any of those fields is actually a double or decimal, plain assignment to a float will not compile, so building the project is enough to confirm the assumption. A test should pin down that the armour and hit point values this method produces for a sample tank match what they were before.